The store screen's tab buttons and the helmets screen are not set up fully by the host. The helmets UI is created without its Animator, and the store's helmet, power-up and coin-shop tabs lack the RectTransform and Image they need. As a result, these screens break or show nothing when opened. They should be wired up with everything they need.

The host builds its UI objects from a list of Obj entries, each naming the component types to put on the object. UIHelmets is created with only its own component. It probably drives its show and hide through an Animator, so it needs one on the same object. Besides that list, the companions dictionary maps a key to the extra components a referenced object needs. Right now only "Button" gets an Image. UIStore's helmetTap, powerUpTap and coinShopTap fields are the store's tab buttons. They probably get resized or recoloured, and without a RectTransform and an Image those calls fail.

I add the Animator to UIHelmets' Obj entry instead of adding a companion, because the Animator belongs on that object itself. For the tabs, I add one companion entry per field, keyed as "UIStore.fieldName". This keeps the change scoped to those three fields and does not affect every field of that type. I still need to check that CompanionsOf looks up this "Type.field" key form the way I expect, and that a test finds RectTransform and Image for each tab key, plus an Animator on UIHelmets.